The statechart control's event raising still casts `statechart.Parent` to `IStateBase` each time it reports a nested chart's owning state as inserted, removed or changed. These casts are now redundant. They clutter the code and hide the real types. The goal is to remove them without changing which state is reported or when the events fire.

In the insert, remove and change handlers, when the affected item is a nested statechart, the code raises `StateInserted`, `StateRemoved` or `StateChanged`. In each case it passes index -1 and the chart's parent as both arguments of the generic event args, and each use of `statechart.Parent` goes through an explicit `(IStateBase)` cast. I'm cleaning out casts like this across the controls: the picked-part ternaries in the circuit code, the float cast on the route offset, and the selection and recorder casts in the timeline code. Those sites now compile without them, and these casts belong to the same cleanup.

The fix is only to drop the casts and keep the -1 index, the null checks and the event choice as they are. Before relying on that, I need to check that `Parent` is declared as `IStateBase` or a subtype. Otherwise the arguments won't convert to `IStateBase`, and the code won't compile. If that holds, behaviour is identical and the nested-chart comments stay accurate. A test should check that inserting, removing or changing inside a nested chart still raises the matching event with the owning state as both item values and index -1.